The test helpers are duplicated across the test classes. ReaderTests has its own private Grant that always turns on every permission. FormsTests has a Grant that takes save and delete flags, and SettingsTests borrows it through FormsTests. Scalar is copied in FormsTests and MainFormTests. ClsCommTests writes its own reader file instead of using the shared one. I want one shared set of helpers that every test class calls directly, so the copies can't drift apart and no class depends on another class's internals.

Right now ReaderTests has a private shared Grant() that always builds a UserGrant with search, print, save and delete all set to True. FormsTests has Friend Shared Grant(bSave, bDelete) and Scalar. SettingsTests reaches across to those as FormsTests.Grant and FormsTests.Scalar. MainFormTests keeps its own private Scalar. The TestDb module already holds NewDb, UpdateDb and NewReaderFile, which test classes call unqualified, so that is the natural home for Grant(bSave, bDelete) and Scalar. I'm moving both into TestDb as public members and deleting the copies. SettingsTests then calls them unqualified.

In ReaderTests I drop the private Grant() instead of keeping a no-argument overload. Each of its three tests (reader, member and point registration) calls Grant(True, True). That gives the same permissions as before: search and print are still hard-coded True in the shared version, and save and delete are passed as True. ClsCommTests gets the same treatment. Its private NewReader called NewDb() and wrote the reader file into that folder, so each test now calls NewDb() and then NewReaderFile. NewReaderFile puts the file next to DB_FILE, which NewDb probably points at the new folder; I need to confirm that. The existing tests are enough to show the behaviour hasn't changed. There is no new behaviour to cover beyond everything still compiling and passing with the helpers shared.